The chapter 3 tutorial test stops as soon as the enhance screen's tutorial reaches its third phase, which leaves most of the chapter untested. A new player still has to do the enhance on the sample dolls (the base, then the materials, then OK), see the result overlay, go home, and sit through the limit-break talk. Only after that does the server record tutorial step 4. Nothing checks that this path finishes or that step 4 is really saved on the server, so a break anywhere past the enhance intro would go unnoticed. The test should follow chapter 3 to its end and confirm the saved step.

The current test starts a step-3 player from the title. It takes them through newtutorial_3_1 on home, the battle menu, the quest screen and the party editor. It taps the puppet menu's enhance button and waits until ui_dollmenu_enhance shows with tutorial_scene_3_5 at phase step3, and then it ends. So it proves the hand-off into enhance and nothing after it. Whether the player can finish the enhance, see the result, reach newtutorial_3_7, and get step 4 saved is untested.

I want to keep going from that same point in one loop, the same way the earlier part of the test works. Each pass looks at what the current step points at, taps it if the API isn't busy, lets the game run for half a second, and stops once newtutorial_4_1 is shown with no request in flight. The phase is read from ui_dollmenu_enhance.tutorial_scene_3_5 when it exists. I keep the last known phase in a local so that the failure message can say where it stopped, even after the overlay is gone.

The targets depend on the phase. The 3_7 picture and the 3_6 text area come first, because when they exist they are what the player should tap. At step6 the tap goes to the base card, which I find among the unitBoxCard components under the enhance root with lastIndex 1. From step13 to step16 the tap goes to the material cards. Those cards are under the enhanceMaterial dialog, which I check three parents up, and I match them by lastIndex equal to the phase minus step11. That only holds if the enum values are consecutive, so I should check the enum's order before I rely on it. At step17 the tap goes to the ok_button whose parent is enhanceSelectDialogPrefab(Clone). In every other case the tap goes to newtutorial_3_5's text area.

I could have written a fixed list of taps, one per phase. The game's own timing is uneven, though: there are API calls, dialogs opening, and the overlay closing and the scene changing to home. A loop driven by the phase copes with that without guessing the order of screens. The Where on r != null guards against roots that get destroyed during scene changes.

Edge cases. I don't tap while ApiService.isBusy, so a request is never interrupted halfway. The 90-second limit covers the result animation and the return home. The base card and the material cards live in separate subtrees, so their lastIndex values can clash; the parent check keeps a material tap from landing on the base list. One thing I haven't worked out is that the material string local is declared and never used.

Seeing newtutorial_4_1 on screen is not proof that the server kept step 4. To check that, I clear LocalSettings.TutorialStep to 0 and call the game's own UsrData.tutorialProgress, wait for its callback and for the API to go idle, and then assert that TutorialStep reads back as 4. The summary and the test name also need to say the test now runs to step 4. No other file needs to change.